A loaded scene is not yet playable. The level's polygons never reach the scene's collision geometry, so collision queries find nothing to collide with and characters pass through the level. There is also no single per-frame step that advances a scene: obstacles, on-screen checks and activation of hidden enemies, scripted events, character control and physics, hits, animation, sound and weapons are not driven together in a fixed order. Characters should collide with the scaled level, and each frame should run the whole simulation in a consistent order, so that hits, poses and held weapons line up frame by frame.

Right now the scene builder creates the scene, sets its Level, and calls GameManager.ScaleAndBoundLevel with the scale. If pathfinding is on, it then generates the navigation data and returns. Nothing puts the level's polygons into scene.Geometry, so Scene.GetPotentialColliders, which works from that geometry, probably never returns any level collider. I will add the level as one SceneGeometry entry built from level.Polygons and give it level.Bound as its bound. This has to run after ScaleAndBoundLevel, so the bound is the scaled one. One entry for the whole level keeps this simple, compared with one entry per polygon. The null and false constructor arguments still need a look to confirm they mean "no owner" and "static".

The per-frame step belongs next to scene creation. I read GameManager.Delta once so controls, animation and weapons use the same step. Obstacles move first, so characters collide against where the obstacles are this frame. I then rebuild the frustum from the camera view matrix and the projection and set each character's InFrustum. A hidden enemy that is now on screen, is not yet activated, and has ActivationType Free gets activated through ActivateEnemy, which I take to be the existing helper here. Events come after this, so scripted processes and path velocities see the activations. Each character then updates its state, reads its controls, gets physics, and collides. Because GameMechanics applies a recorded hit on the victim's next state update, I run hit detection only after everyone has moved. A hit found in one step therefore takes effect in the next. Animation comes after the hits, with sound last and the frame-rate update once per frame. Weapons update last, so they follow limbs that are already posed.

Tests should check several things. GetPotentialColliders should find a scaled level polygon. A Free, unactivated enemy should be activated only while it is inside the frustum. Enemies that are already activated, or that use another activation type, should be left alone. A hit found in one step should be applied in the next step. A held weapon should match its holder's pose in the same frame.